The leads view model in the local services app uses throwaway local and parameter names that say nothing about their contents. The next-page counter is called jj, the pieces of a split budget tag are called abc in two places, and the lead passed to the detail-page navigator is called da. Anyone reading or debugging the paging or budget-tag code has to work out what each name holds. Give these identifiers descriptive names, and keep the comment that mentions the budget array in step with the code, so the file reads clearly. Behaviour must stay exactly as it is now.

The view model has three poorly named identifiers. When it loads more rows, it reads the pageno of the last item in Responsedata into a local called jj, adds one, and writes the result as a string into filinfo.pageno. In the two places that process tag2, a budget tag is split on ':' into an array called abc, and elements 0 and 1 become budgettext and budgetprice. Gotodetailpage takes a Newleads named da and passes its contentid and resptype to ResponseDetail. None of these names tells the reader anything. A comment above the first budget block also names abc[1] as the place where a tag with no colon fails, so it has to follow the rename or it will point at a name that no longer exists.

I am choosing nextpage, budgetparts and lead. Each name describes what the variable holds. I am renaming in place and not pulling the two identical budget-splitting blocks into a shared helper. That duplication is a real smell, but merging the blocks goes beyond a pure rename, and this change should be a readability pass with no behaviour change. The missing-colon failure the comment describes stays as it is, and only the name in the comment changes.

All three are locals or a method parameter. Renaming them cannot affect callers that pass the argument by position, and probably no call uses named arguments with da, though a quick search is worth doing. Bindings are unaffected for the same reason, since they do not refer to locals or parameters. No other file needs to change. A test, if one exists, should show that loading more rows still sets filinfo.pageno to the last pageno plus one, that a tag of the form budget:price still fills budgettext and budgetprice and sets istag2budget, and that the detail page still receives the lead's contentid and resptype.